The layer column type names used across the GeoMarketing code have been renamed, and the reallocation wizard code still refers to the old names. It should use the current type names so the solution builds again. The wizard must still treat flow columns and table columns exactly as before, including how it reads and formats numeric and text values.

Right now the wizard checks whether `flowColumn.Type` is `LayerColumnType.FloatingPoint` and, if so, unboxes the value as double. In the table-filling switch, `String` columns go through `GetFormattedValue`, and `Integer` and `FloatingPoint` columns are summed as decimal via `Convert.ToDecimal`. The behaviour should stay as it is; only the names need to follow the renamed enum. I'm updating the call sites, as the other callers in this rename do, rather than keeping the old member names around. In this file the text branch becomes `Key`, the integer case becomes `IntNumber`, and floating point becomes `Double`. Elsewhere the same roles use `Text` and `Integer`, so I still need to confirm in the enum that `Key` and `IntNumber` really are the members I mean.

The existing edge cases remain. The unboxing cast still requires an exact double or int in the flow column. `Convert.ToDecimal` still throws OverflowException for NaN, infinity or out-of-range values. A test should pin down that a layer with a double flow column, an integer column and a text column produces the same flows and table text as before the rename.